The settings handle enum has a member misspelled as PDFRecognitonMode, which the public PDFRecognitionMode property indexes. Anyone reading or referencing the handle list runs into the typo. The member should be spelled correctly so that it matches the property name and stays consistent.

Today the Handles enum carries a member spelled PDFRecognitonMode, with a doc comment saying it is "spelled as it stands". The PDFRecognitionMode property's getter and setter index handles with it, and a summary on the property points out the spelling mismatch. The typo is purely cosmetic, but it leaks. Another file aliases IMF_PDFRECMODE to (int)Settings.Handles.PDFRecognitonMode, so anything referencing the handle by name has to repeat the misspelling. I am renaming the member rather than adding a correctly spelled alias next to it. The member's position in the enum does not change, so its integer value and the handle slot it maps to stay the same.

The same rename has to reach IMF_PDFRECMODE in the other file, and I still need to search the whole project for any remaining reference to the old spelling. The property's comment about the mismatch no longer makes sense, so it goes. The enum member's own comment still says "Spelled as it stands" and should probably be reworded too. A test should confirm that PDFRecognitionMode still reads back a value it has set, and that IMF_PDFRECMODE still equals the same handle index as before.